Several scripts wrap calls in casts that do nothing, such as `(GameObject)` or `as GameObject` around `Instantiate` and a cast on `GetComponent<Background_Base>()`. This clutters the code and trips IDE warnings. Please clean these up without changing any runtime behaviour.

In Game_Manager, `Generate_Wave` casts the result of `Instantiate(mover_prefab, ...)` and of `Instantiate(prefabs[i])` to `GameObject`. The background lookup casts `GetComponent<Background_Base>()` to `Background_Base`. The generic `GetComponent<T>` already returns `T`. The generic `Instantiate` overload returns the same type as its argument. So if `mover_prefab` and `prefabs` are typed as `GameObject`, which the old casts suggest but I should confirm, these casts change nothing. The same holds for the `as GameObject` uses in Bonus_Manager, the cast in Level_Manager and the second `(float)` in Canvas_Scaler. In Canvas_Scaler, one float operand is enough to get float division.

I'm only deleting casts and not restructuring anything. The Find/GetChild chain still throws if the object is missing, as its comment says. If any prefab field turns out to be typed as plain `Object`, dropping the cast would stop it compiling, so those field types need a look. Nothing new needs testing, but the project should compile and the ratio should log the same value.